The check that a face-record search returned at least one match is a long condition that casts the same result three times. It is hard to read and easy to get wrong. It should be a compact equivalent check, with behaviour unchanged for null results, a null match list and an empty match list.

Right now, after CallWuDiWebApi returns, the code asks whether result is a DXPKJSON_SearchFaceRecordResult, whether its MatchList is non-null, and whether MatchList.Count is above zero. It repeats the `as` cast for the last two parts. The logic is correct, but the triple cast is noisy, and any future edit has to keep all three pieces in step. I could cast once into a local variable. Null-conditional access makes that unnecessary: casting with `as` and then using `?.MatchList?.Count > 0` gives a nullable int. In C#, comparing a null nullable int with 0 gives false.

Each edge case keeps its current result. If result is null or of another type, the cast yields null and the check is false. If MatchList is null, the check is false. If the count is zero, it is false. Only a real match enters the block, where the first match's faceURL is fetched. A test should cover those four inputs and confirm that only the last one, at least one match, takes the branch. Nothing else needs to change. The project's C# language version must support null-conditional operators, which it probably does.